The benchmark's per-variant comparison in the report is misleading. The "control" and "variantDifference" entries average two images when they should measure how far apart those images are. We need the control entry to show the noise between two control renders and the variant entry to show how far the variant drifts from its baseline. That is what makes the visual-regression numbers meaningful.

When a compare part finishes, the code builds a JObject with "variant", "control" and "variantDifference". Both numeric fields currently come from Averaged. Averaging two captures tells nothing about whether they match. I want each field to measure the difference between the two images, so I switch both to ImageDifference. ImageDifference probably already exists in this class, but I need to confirm its signature accepts these pixel arrays. The baseline choice stays as it is: control2 when frames_ > 0, otherwise control. Afterwards control and control2 are still cleared.

The captures need a helper that re-queues Surroundings, renders the camera once more and reads the whole target back as Color32. It reads through a temporary RGB24 Texture2D, which is destroyed after GetPixels32 so repeated comparisons don't leak textures. The label and view parameters are unused inside it, and the callers still need checking. I also add a Fastest helper that returns the minimum GPU time, or NaN for an empty list, because Min() would throw on an empty list. A test should show identical captures giving zero difference, a changed variant giving a nonzero one, and an empty timing list giving NaN.